On Android 8 and newer, notifications sent through the app's notification service never appear. The code tries to create a channel with the id "miscellaneous", but Android reserves that id for its own default channel and will not create it, so every notification goes to a channel that does not exist and is dropped. Notifications need to show up again on these devices.

Right now SendNotification builds a NotificationCompat.Builder with the channel id "miscellaneous". On Android O and later it calls CreateNotificationChannel with that same id, named "Miscellaneous", and then calls Notify. The existing comment says Android 8+ drops a notification whose channel does not exist. The trouble is that "miscellaneous" is the system's reserved default channel id. The platform refuses to create it, so the channel never exists and the notification is dropped. Android 7 and earlier ignore channels, which is probably why this looked fine on older devices.

The fix is to give the app its own channel id. I'll define it once as a constant, CHANNEL_ID = "techportal", and use it both in the builder and when creating the channel, so the two can't drift apart as they could with two copies of a literal. The user-visible channel name becomes "TechPortal". The importance stays Default, and calling CreateNotificationChannel on every send remains harmless, as the comment already says. I'll add a short comment explaining why "miscellaneous" can't be used, so nobody switches back to it. A test on an API 26+ device or emulator should check that a notification actually posts and that the system notification settings list a "TechPortal" channel.